The device controller code is cluttered with explicit casts that do nothing, such as casting a freshly created ArrayList to ICollection before passing it to another ArrayList constructor. The noise makes the code harder to read and review. We want these redundant casts gone without any change in behaviour.

Here the controller builds accessorList in its constructor and, further on, the per-class blocked list that goes into controllerTable. Both are wrapped with ArrayList.Synchronized, and each inner ArrayList is built from a new ArrayList that is explicitly cast to System.Collections.ICollection. ArrayList already implements ICollection, so the copying constructor's overload is chosen the same way without the cast. The cast only adds noise. I can drop it and keep the Synchronized wrapper and the comments explaining why these lists are synchronized.

I am not changing the odd pattern of copying an empty list into a new list, because this effort is only about redundant casts. Other files in the same sweep drop casts that are implied anyway. After editing, a build should confirm each call still resolves to the same overload. The existing behaviour of the controller cache (adding, blocking, caching up to three instances) should be unaffected, and any tests around it should pass as before.